Border-line lists in grid and table definitions do not survive an XML round trip. When a grid border, a grid header or a table cell has several border fields set (top, middle, bottom and vertical, or horizontal and vertical borders), the XML output runs their entries together, so a reader cannot tell which entries belong to which field and data is lost or misplaced on reload. Each of these border fields should be written inside its own element named after the field, so documents containing grid and table borders load back exactly as they were saved.

In the schema registration, RSGridBorder declares four fields, top, middle, bottom and vertical, all of type RSBorderLines. RSGridHeader has horizBorders and vertBorders of the same type. The struct that also carries vAlign, hAlign, indent, margin, cols and rows has horizBorders and vertBorders of type RSBorderLinesArray. Every one of these fields is created with a bare hints(). The type names suggest RSBorderLines is a collection of border entries, probably declared as an array elsewhere in the file, and RSBorderLinesArray an array of those. I still need to confirm that.

I think the problem is the XML mapper's default for collection-typed fields. With no XML hint, such a field is probably inlined: its items are emitted straight into the parent element with no wrapper carrying the field name. With only one such field in a struct that is harmless. Here, though, several sibling fields share an element type. If top and middle are both inlined, the border-line elements for both appear side by side under the same parent, and on read the deserializer cannot split them back into top and middle. For the nested RSBorderLinesArray fields it is worse, because the inner and outer levels flatten together as well. That would produce the misplaced borders on reload that the task describes.

The fix I want is to attach an XML hint built with XmlHint.createNoInline to each of these eight fields, wrapped the same way other field hints are, through hints(xmlHint(...)). Each field then gets its own named wrapper element and the boundaries are kept. I considered putting the hint on the RSBorderLines or RSBorderLinesArray type definitions instead. That would change every place those types are used, including any single-use field where inlining is fine and existing files depend on it. So the type-level hints() stay empty and the change stays on the fields where siblings collide. Changing the mapper's default inlining for every collection is far too broad for this. The non-border fields in these structs, such as cells, cols and rows, also keep their plain hints(). Each is the only field of its type in its struct, so there is no ambiguity to resolve.

Compatibility needs a look. Documents written before this change have the inlined shape. After the change the reader will probably expect wrapper elements and may ignore or reject bare border-line children. I need to check whether the reader has a fallback that accepts inlined content, and whether any stored fixtures or sample files have to be regenerated. All eight fields are non-optional, since the boolean argument is false. An empty collection should therefore still produce an empty wrapper element, or at least read back as empty, and I want to confirm which.

No other code needs to change as long as xmlHint and XmlHint.createNoInline are already available where hints are built. Any hand-written serialization that bypasses the schema should be checked for the same fields, as should generated docs or XSDs produced from these definitions.

Tests should cover several cases. The first builds an RSGridBorder with top, middle, bottom and vertical all holding different non-empty border lists, serializes it to XML, checks that four distinct wrapper elements named after the fields appear, then reads it back and compares it with the original. The same check applies to RSGridHeader's horizBorders and vertBorders, and to the cell-level RSBorderLinesArray fields, using at least two inner lists so the nesting is exercised. Further cases cover a field left empty next to a populated sibling, and whatever outcome is chosen for loading a document in the old inlined form.